The Leap Motion pointer in the main window needs to behave like a proper mouse. The frontmost finger should move the system cursor to the matching screen position, with a small round indicator drawn on the ink canvas where it points. Tapping into the Leap touch zone should act as one left click: the button goes down when the finger enters the zone and comes up when it leaves. Holding a finger in the zone must not spam clicks, and losing the hand must not leave the button stuck down.

The window already holds a Leap controller, a touch indicator's drawing attributes (15 by 15, elliptical tip) and a touchPoint field. Nothing per frame turns finger data into cursor movement and clicks yet. I am adding an Update handler that reads the current frame and sets FingersCount. It clears the ink canvas strokes. If any fingers are present, it takes the frontmost one and normalizes its stabilized tip position through the frame's InteractionBox. It then scales that to windowWidth and windowHeight, flipping y because Leap's y grows upward. It calls SetCursorPos and draws a single-point stroke with touchIndicator. The handler's signature fits a timer's Tick or a rendering callback. I still need to check where it is hooked up, and that windowWidth, windowHeight, tx, ty, x, y, SetCursorPos, apimouse_event and the MOUSEEVENTF constants are declared elsewhere in the class.

The click part is the main design choice. Firing a down and up every frame the finger is in ZONETOUCHING would produce a burst of clicks. So I add a leftButtonDown field and act only on transitions: down when touching starts, up when it stops. This also makes a drag possible while the finger stays in the zone. touching defaults to False and is only set when a finger exists. If the hand vanishes mid-touch, the next update therefore releases the button instead of leaving it held.

A test should feed a sequence of frames and check three things. Entering the zone sends exactly one LEFTDOWN. Staying in the zone sends nothing more. Leaving the zone, or having zero fingers, sends exactly one LEFTUP. It should also check the cursor mapping at the corners, so that normalized y of 1 lands at the top of the screen.